The MARC record parser breaks on ordinary catalogue data. If a field's text contains an '@' sign, such as an email address in a note, that field gets split in two. Every later field is then paired with the wrong directory tag, and the record may be rejected. A literal '$' in the data also splits subfields in the wrong place. Repeated subfields lose data too: a field with two $e subfields reports the first value twice. Records should parse with their data intact, and each repeated subfield should keep its own value.

Today the parser turns the raw field separator (char 30) into '@', the subfield separator (char 31) into '$', and the record terminator (char 29) into '%'. It then splits the record on '@'. Directory entry i is assumed to describe the i-th piece, and only its three-character tag is used. So any literal '@' in the data creates an extra piece and shifts every later tag by one. If the directory then lists more entries than there are pieces, the index runs out of range, the catch returns null, and the whole record is lost. A literal '$' does the same harm inside MarcFieldInfo, which splits the field on '$'.

I don't want to pick a rarer substitute character. That only makes the collision less likely. The real separators are control characters that don't appear in the text, so I'll stop substituting them and split on char 30 and char 31 directly. I'll keep the 29 to '%' replacement, because the end of record is still marked that way. In MarcFieldInfo, the indicator prefix is found with IndexOf on the real subfield separator, and the split uses it as well.

The repeated-subfield bug has its own cause. For each piece, MarcFieldInfo calls MarcSubFieldInfo with "$" plus the code, but it searches the whole field text. That always finds the first occurrence, so a second $e reports the first value. I'll pass only the current occurrence instead: the separator plus array[i] when i is above zero. For the first piece, which holds the indicators, I'll pass array[0] as it is. It contains no separator, so it yields no value. The lookup key becomes the separator character followed by the code, and the "next separator" search in MarcSubFieldInfo uses sep[0] instead of a hard-coded '$'.

An edge case sits in the length check of MarcSubFieldInfo. It treats a computed length below 1 as "no later separator", so an empty subfield gets length 0 and runs to the end of the field. With per-occurrence input there is never a later separator, and IndexOf returns -1, which gives a negative length. Only a negative length means "run to the end", so I'll change the test to length < 0. An empty subfield then correctly yields an empty string.

Some things stay as they are. The directory's length and offset are still ignored, and an over-long directory still makes the record get rejected through the catch. The last piece after the final field separator is the '%' from char 29, and it's only reached if the directory lists that many entries. The comments that mention '@' and '$' pieces need updating to talk about field and subfield separators. The header comment about "@ $ %" should also describe the real separator codes. Callers that may have relied on '@' or '$' showing up in stored text still need a look, though MarcText is set from sMarc rather than the rewritten data.

The test should build a raw record with real separators. It should include a field with two $e subfields, "one" and "two", and a note field whose text contains an email address with '@'. After that should come a further field. The test should check that both $e values come back in order, that the note value keeps the '@' intact, and that the field after it still gets its correct tag from the directory. That last check proves the pieces stayed aligned.